The test harness can log in and drive single pages, but it has nothing for walking the invitation flow from start to finish. That flow runs through the first page with its type and source switches, the category page, the message tab and the final send page. Every test that sends an invitation would have to repeat the same page steps and polling loops. When one of those waits times out, the failure says only that something did not happen. It does not say which alerts the app showed. Tests of each source and of voice sending need short, shared steps for this flow, and their failures need to explain themselves.

Right now the harness gives me primitives and little else. I can find a named control, tap a named button, activate a toolbar item, list descendants of a type, wait for a page or an alert, and log in with a chosen switch. The invitation tests need all of these in the same long order every time. That order is open belvoMextionFirstPage, set the switches, press Next, name a category, type a message, then wait on the final page for the balance and sender ids before sending. If each test writes this out inline, the tests get long, and a UI change means fixing it in many places.

Failures are my second concern. Phone.RunUntil returns a bool. A bare Assert.True on it tells me nothing when the app has shown an alert such as "Contacts type not selected" and then stalled. So I want a wrapper that takes a description and puts the joined Phone.Alerts into the failure message. An async wrapper is also needed. Tests call the data manager directly, for example for sent campaigns and their mobiles, and those calls return tasks that only finish while the phone loop runs. Blocking on .Result would deadlock, so I pump with RunUntil until the task is completed, then read the result.

I will write the flow steps as small static helpers, not one large "send invitation" method. The tests vary at different points: which types are on, which source is used, whether a sender id is picked. Voice-only sends probably show no sender picker. For those I wait for VoiceSMSReqLabel to have text. The Send step takes the alert it expects and a pickSender flag. Invite sets all three type switches explicitly, so the defaults saved from an earlier run cannot leak into the next test. Then it turns on the single source switch, because the sources appear to be mutually exclusive. For tab pages, Shown is cast to a TabbedPage, and each child NavigationPage's CurrentPage is looked at for the wanted type. I use Single so that an ambiguous layout fails loudly. Some buttons have no usable name, so I also need to tap by text. I also expose the Acr.UserDialogs loading state so tests can assert on spinners.

There are edge cases. The wait on the final page has to cover the case where the balance call never comes back. The Until message then names what was awaited and shows the alerts. The cast of UserDialogs.Instance assumes the test host installs that concrete type. That still needs a look in the host setup.

The tests then have to show that each source reaches the import or category pages, and that a send leaves the expected alert and returns to HomePage. They also have to check that the saved campaign's numbers carry the expected delivery status.